The Modbus frame-building and CRC code is full of casts that convert nothing. Sensor fields are cast to the type they already have, and literal constants are wrapped in casts to types they already fit. These make readers think a narrowing or truncation happens where none does, which is confusing in code that packs register bytes by hand. I want these no-op casts removed from the frame builders and GetCRC, with every byte sent to the device left exactly as it is now.

The register writer assigns Temps_reponse, DelaisBuzzer and TempsBuzzer to the Int16 data_16 through an explicit (Int16) cast. It then splits data_16 into high and low bytes with a shift and a 0xFF mask. These fields are probably already declared Int16, so the cast does nothing. I still need to check their declarations. If any of them is an int, dropping the cast will not compile, which is at least a loud failure. If one is a wider type, the cast is doing real work and must stay. Coef_Kp keeps its cast because I do not know that it is Int16. The same reasoning sorts every cast: I drop one only when it converts nothing, never to silence a real narrowing.

The other two spots are constants. In the internal-sensor frame, (Byte)0 is assigned into localByte. In GetCRC, (ushort)0xFFFF seeds CRCFull. C# converts a constant int that fits the target range implicitly, so both casts are noise and the compiled values stay the same. The comment saying the connection-type register is always sent as 0 still holds.

For the fields, the types do not change, so negative values behave as before. The shift of data_16 and the masking give the same bytes. Related no-op casts elsewhere in the project, such as on GammeMin and nbDp, are handled the same way. A test should build a write frame with known Temps_reponse, DelaisBuzzer and TempsBuzzer values, including a negative one, and check the byte sequence against the current output. It should also pin the CRC of a fixed message, so that the 0xFFFF seed is confirmed unchanged.